The party screen test keeps its own copy of the player's chara list, with Jin as c00002. The shared player setup now describes Kiyo (c00001), Jin (c00011) and Rei (c00021), so the test's list and leader id no longer match the masters it reads. The party test should use the same charas as the other screen tests, so that all of them stay in step.

The party test opens SQ.PARTY and answers CharaProxy.m_List with an inline JSON list of c00001 and c00002. It then saves a party led by c00002 and expects chara[1] to become the leader, with the busy flags following. The shared player fixture has been renumbered: Jin is now c00011 (SR) and a third heroine, Rei (c00021), has joined. The chara master rows therefore no longer contain c00002, so the test's answer refers to a chara the masters do not describe. The quest page test has the same inline list, and the new character list test needs the same three charas, so repeating the JSON in each test would only drift again. I'd answer the list call with a single shared ScreenRun.Charas string and change the leader id in SetParty to c00011.

The assertions index into SVO.chara_list.chara, so it matters that Charas probably puts Kiyo first and Jin second. I still need to check that order, or else chara[1] will not be Jin. Kiyo stays the default leader, and the party list answer still names c00001 with group g001, so that answer needs no change. The test should still pin down that Jin becomes the leader after the save and that Kiyo's busy flag clears.